Sorting that pushes packs whose prices the current bank segment flags for removal to the end of the list is unreliable. A pack that shifts into a vacated slot is not checked against every flagged price, so some stay in place. The method also fails when no bank segment is active. Every flagged pack should end up at the end, and the list should come back unchanged when there is no segment.

The outer loop walks packsList up to its live Count. For each pack it walks _currentBankSegment.pricesToBeRemoved, and on a match it removes the element at index and appends t to the end. Afterwards the j loop simply carries on. The element that slid into slot i is only compared against the prices after the one that matched, so a pack matching an earlier price is missed. Because Count never changes after a remove-and-append, the loop also runs on into the appended tail and looks again at packs it has already moved. Separately, _currentBankSegment is dereferenced without a check, which probably throws when the filter above finds no active segment.

I will return packsList untouched when the segment is null. I will bound the outer loop by a local count taken up front and decrement it on each move, so the moved tail is never revisited. After a move I will step i back and break out of the price loop, so the new occupant of slot i is checked against all prices from the start. Tests should cover a null segment, two adjacent packs matching different prices (the second matching an earlier price), a match in the last position, and that moved packs keep their relative order.